Reading or sending several RSC2 tables does not handle the right amount of data: the breeder scale 2 reference (auto and curve), the weighting time and the range mode. Each table should transfer exactly the bytes its data occupies, so values come back whole and uncorrupted.

Each constructor sets only m_intTableCommandID and _ShowColumnsHeader. None of them states how large the table's data is. The base class probably relies on m_intTotalTableDataSize to size the request and the buffer, so these tables may ask for the wrong byte count or parse a short buffer. I still need to look at how cRSC2Table uses that field. The fix is to declare the size in each constructor, as ActiveRange (2 bytes) and Curve (2 × CURVE_DAYS, with a 2-byte record) are also being given theirs.

The sizes come from the data layout. ReferenceBreScale2Auto and ReferenceBreScale2Curve each hold one Single, which is 4 bytes. WeightingTime holds From and To at two bytes each, so 4 bytes. RangeMode holds a mode byte plus six two-byte limits, so 13 bytes. I write these as plain constants rather than taking Marshal.SizeOf of the structures. Alignment padding could turn RangeMode's odd 13 into something larger than the controller sends.

A test should check that each new instance reports these totals. It should also check that a 13-byte RangeMode frame fills the mode and all six limits without running past the end of the buffer.